HasCurrency and TrySpendCurrency compare the currency stat inside the condition itself, so the value actually read can't be inspected on its own while debugging spending. I want both checks easier to read and step through, with spending behaving exactly as it does now.

Both methods call value.GetValue<int>() inline within the comparison. HasCurrency returns whether that value is at least cost. TrySpendCurrency returns false when the value is below cost, after notifying StatManager.Instance.OutOfCurrencyEvent through GameEventManager. Because the read sits inside the expression, a breakpoint or watch can't easily show what the stat converted to before the comparison runs. I'll read it into a local, valueAsInt, in each method and compare against that. I considered a shared private property so both methods use the same accessor, but it adds a member for a two-line readability gain, and a local per method keeps each check self-contained.

Semantics must not move. GetValue<int>() is still called once per check. The comparisons stay >= in HasCurrency and < in TrySpendCurrency, so a value equal to cost still counts as affordable. The rest of TrySpendCurrency after the guard probably reads the value again when it deducts, and I'll leave that as is. A test should pin the boundary. At exactly cost, HasCurrency is true and TrySpendCurrency does not fire the out-of-currency event. At one below cost, HasCurrency is false, and TrySpendCurrency returns false and fires the event once.